The text-driven action prompt is copied almost word for word in the online game and the spin game. Each copy has its own word-to-button table and its own read loop, so a fix or a new command in one can silently miss the other. Both games should share one prompt, and players should see exactly the same commands, messages and end-of-input behaviour they see today.

Today OnlineGame.Prompt prints the table, builds a dictionary mapping "check", "call", "bet", "double", "min", "half", "pot", "allin" and "fold" to the ActionUI.BaseLogic buttons, and lists the interactable ones plus "leave". It then loops: on null input it writes "(end of input: the clock runs on)" and returns false. "leave" clicks CloseButton. Unknown words get the full key list, a disabled button gets "is disabled now", and any other word clicks its button and returns true. SpinGame does the same, except it clicks LeaveButton and its header has no player name in front. The duplication is the whole problem.

I'll move the button table and the loop into static helpers in SceneKit, which already holds shared scene-building code. The helper prompt takes the reader, the writer, the BaseLogic, the leave button and a heading string to put in front of "Buttons: ". OnlineGame passes "{name} to act. " with its trailing space, so its output stays byte-for-byte the same. SpinGame passes an empty string. SceneKit will need System.IO for TextReader/TextWriter and System.Linq for the Where/Select. Each game keeps its own PrintTable, since the tables differ. A test should feed scripted input through both games and check that the heading text, the disabled and unknown messages, "leave" clicking the right button, and the false return at end of input all match what they produce now.